In the DSTV bill-of-materials output, bolt lines and connector lines come out without a position number. The IPNum column is left blank, so a bolt line reads only as its length and count. A DSTV reader cannot tie equal bolts together across the list. Each distinct bolt or connector should get one position number that is reused wherever the same item appears again. Shop bolts, site bolts and connectors should each have their own number range. The template designer's rename and delete commands for user templates also need test coverage showing they really change the templates database.

Today `writeDstv` for a bolt row picks the bolt, site-bolt or set slot and calls `BomDstvWriter.WriteLine` with no number. For a connector row it writes the `kDstvTagS_Other` slot the same way. Bolts and connectors have no part number of their own, so the number field is empty, which is why the expected bolt line in `DstvTextHasAHeaderAndALineAPart` is just "16.00     3". I want each such line to carry a number. Equal items must share it in every section, so a per-line counter is not enough. I'll record each numbered item in `BomDstvGlobalItemTracker`, look it up first, and hand the found or new number to `WriteLine`, which gains an optional number parameter.

Bolt identity is the standard, set name, length, diameter and the first and third external values. Connector identity is the standard key and diameter. Shop bolts count from 500000, site bolts from 600000 and connectors from 550000, so the kinds never collide. The counters are static, so they probably need a reset for each report; I still need to check where the tracker is cleared. Otherwise a second run would start past 500000.

The existing DSTV test pins the behaviour. The single shop bolt there must now come out as 500000. The rest of that line's columns change as well, so I'll take the full expected text ("500000 16.00 8 3") from the writer's real output rather than guess it. Separately, I'm adding `RenameAndDeleteActOnTheTemplatesDatabase`. It opens the designer on a user template, renames it through `frmRenameTemplate`, and checks that `RunName` for key 1 is updated. It then answers Yes to the confirmation before delete and asserts that the row is gone once the form closes.